The test harness's "click" command can press buttons a real player could not reach. It also ignores whether a parent CanvasGroup has turned interaction off, and when several shown buttons share the name it presses every one of them. A scripted click should act like one mouse click: press only a single button the player can actually use. Separately, the comment on the cursor canvas describes place panning wrongly and should be corrected.

At present the click handler walks every Button from FindObjectsOfType and invokes onClick on each one whose name matches, provided the button is interactable and its target graphic, if it has one, is active and enabled. That has two faults. Button.interactable only reflects the button's own flag, so a button inside a CanvasGroup whose interactable is false still gets pressed, even though the mouse could not press it. And there is no break, so two matching buttons, for example one per open panel, both fire from one "click", which a real click never does. My fix adds a check that a parent CanvasGroup, if one exists, is interactable, and stops after the first button that passes. The check looks only at the nearest CanvasGroup from GetComponentInParent, not the whole chain or the ignoreParentGroups setting. I accept that simplification for a test harness.

"First" means whatever order FindObjectsOfType returns, and that order is not defined. Scripts should therefore not depend on which of several usable buttons wins. A test should check two things: a button under a non-interactable CanvasGroup is not invoked, and with two usable same-named buttons only one onClick runs. The handler still goes on to send "Mouse0", and that stays as it is. I am also correcting the cursor comment about how far a place pans.